The cable code still names plan element types by their old, hard-to-read identifiers, such as SK1_2, UVE1, HYP_RSE_ZE, RuSuFu_Antenne_sten, Los_MPP and VerbrauchHaushalt. Those names are being replaced across the project by descriptive English ones, and the cable code has to follow. After the switch, every device type must give the same display text as today, and the same true/false answer from the cable check. Readers should be able to tell what each case means without knowing the legacy abbreviations. Nothing users see should change.

Two switches here depend on PlanElementType. The first turns a device type into a localized label from Resources, such as RS_Sicherung, RS_Erdung or RS_Funkrundsteuerempfaenger_AbgesetzteAntenne, and returns string.Empty for anything it does not list. The second is a predicate. It returns false for a fixed group of types and true for everything else. That group holds the user-defined shapes, the module areas, the "_2" variants of the protective devices, both ground elements and the six conductor markers. Both switches name members that are cryptic, mixed German, or misleading. VerbrauchHaushalt reads like household consumption, yet it resolves to RS_NetzUndAnlagenschutz_einfach.

The need comes from the rename of those members to descriptive names. The labels the code already returns show what each old name meant. The "_2" suffix marks the inverter-side copy of a device, so SK1_2 becomes Fuse_Inverter and LT1_2 becomes LoadBreakSwitch_Inverter. The grid and system protection entries map as follows: NetzUndAnlagenschutz_vereinfacht becomes Simple, _einfach becomes Single, VerbrauchHaushalt becomes Single_Inverter, NetzUndAnlagenschutz becomes Double, and _doppelt becomes Double_Inverter. The ripple control receivers, the three Mobotix energy flow sensors (now Bi, UniRight and UniLeft), the meters and the conductor markers get the same treatment. I am not changing which resource comes back for any case, or which cases the predicate excludes. This is purely a renaming.

I could instead keep the old names and add aliases with equal values. That pattern is being used for the DC connection enum, where cable-calculation names like TSteckerParallel are added next to GCB. For PlanElementType, though, aliases would leave two spellings of every device in the code, and the confusing ones would stay in use here. Renaming at the point of use makes this file read correctly, and the compiler flags any member I miss. The groups that fall through to one shared return stay grouped exactly as they are. Fuse and Fuse_Inverter still share RS_Sicherung. Single and Single_Inverter stay separate cases that return the same string, as do Double/Double_Inverter and ExternAntenna/ExternAntenna_Inverter. I keep those as they are so the shape of the switch mirrors the old one.

Some edge cases need care. In the predicate, Ground appears next to Ground_Inverter, while plain Fuse, CircuitBreaker and the other non-inverter devices do not. That matches the old list, where ER1 and ER1_2 were both excluded but SK1 was not, so I carry it over unchanged. The default branches, string.Empty in the label method and true in the predicate, also stay the same. A type missing from a case therefore fails quietly, not loudly, and the one-to-one mapping has to be exact. The trailing space in "Resources.RS_Generator ;" is harmless and I leave it.

Elsewhere, every other file that names these members needs the same rename, along with anything that stores or parses PlanElementType by its member name. I still need to check whether project files persist the names or the numeric values. The underlying numbers presumably stay the same, but that belongs to the enum definition and needs a look there.

A test should go through every member the label method handles and assert the resource it returns. Single_Inverter should yield RS_NetzUndAnlagenschutz_einfach, Double_Inverter should yield RS_NetzUndAnlagenschutz_doppelt, and all three EnergyFlowSensor variants should yield RS_Energieflusssensor. It should also assert that an unlisted type yields string.Empty. For the predicate, the test should pin the exact set that returns false, including both Ground and Ground_Inverter. It should also confirm that Fuse, CircuitBreaker and Inverter return true, so a later edit cannot shift the set without being noticed.